While a text search is still running, replacing the bound document source or unloading the document can crash the app. This happens if the viewer's pages are drawing search highlights at that moment. The existing race test misses it because its pages hold a single match and nothing forces them to redraw. The viewer should keep running, unload cleanly and load the next document even when the search is cut off mid-draw. A test should cover this case.

The test today builds 600 pages, each holding one " tells a story". It starts a search for "story" through SearchTextCommand and waits until part of the pages are searched. Then, on alternate runs, it either swaps DocumentSource for a new stream or unloads. Nothing makes pages redraw during that window, so the path where a page view adds highlights for other matches never overlaps the unload. In that path, AddSearchHighlights is fed the page's matches while the unload of a replaced document empties the shared MatchCollection on another thread. That is probably the crash. The fix is to take the lock on m_textSearchManager.MatchCollection around the highlight call, the same lock the search uses. Copying the list first would still race with the clearing.

For the test, I want the highlight path to run often and overlap with the unload. I give each page the phrase " a story" five times, so highlighting iterates over several matches. I show the viewer taller (1400) so more pages are visible, and I toggle ZoomFactor between 1 and 2 on every wait tick so pages re-layout and redraw their highlights. I also set ZoomFactor to 1.5 right after assigning the new source, so drawing overlaps the replacement. The assertions stay as they are: each run unloads, reports the unload, and loads the next document within the timeout.